In the payroll change order form, saving silently drops any staged line whose row is hidden by a filter. The user's change is lost even though the account-creation pass already handles hidden rows. Saving should post every staged line whether or not a filter is hiding it.

Today the conversion loop in ConvertRowsWithChangesToChangeOrderModelList skips a row in several cases: the header row at index 0, a null NewAmount or NewAccountFormatted, an amount of "0.00", or a row that is not Visible. The later loop that creates accounts has no visibility check, so it already walks hidden rows too. The two passes disagree. An account can be created for a line that never becomes a change order, and a staged change vanishes just because the user filtered the grid. Visibility is only a display state, so I'll drop the !r.Visible condition instead of adding one to the account loop. Hiding a row should never discard the user's work.

Both loops will then apply the same staging rules, and I'll update their comments to match. The header row and the zero or null cases stay excluded. The test should stage a real amount on row 1, hide that row, call the conversion method, and assert that it returns exactly one change order with NewAmount "1000.00".